Change notifications for the GameEvents property on GameEventList can report an old value that equals the new one. Listeners that compare the previous and current list cannot tell what changed. The report should carry the list as it was before the assignment.

The setter for GameEvents keeps a reference to the wrapper mGameEvents and then calls SetValue. Only after that does it call GetValue on the saved reference to build the old value for ReportChanged. Both the saved variable and the field point to the same ArticyValueArticyModelList. If SetValue updates the list inside that wrapper, reading it afterwards returns the new content. The existing comment already admits this. ObjectNotifications then gets an old value that matches the new one, and subscribers see no change.

The fix is to read the list itself with GetValue before SetValue and pass that as the old value. The new value still comes from mGameEvents.GetValue() after the set, so that part stays the same. This is cheaper than copying the wrapper. It relies on SetValue swapping in a list rather than changing the one GetValue returned. That is probably true, but it still needs a look. A test should assign a new list and check that the reported old and new values differ.